Choosing a window size preset (such as 4:3) in the player settings has no test coverage. The preset should resize the window and be remembered, so that the next opened file keeps that size and is not reset to the default window.

In the test host, `AppMain` builds each `PlayerSetting` with its patrol speed slider. I am giving it a "Windows" child with a `ToggleGroup`. Under that group goes one toggle per `WindowsSetting.WINDOWSTYPE` below NONE, each with a "BG" `RawImage` and a `WindowsSetting` that carries the type. Once that exists, a script can click `mSettingViewObj[0]/Windows/_4_3` by path. I want a test that checks the behaviour end to end rather than trusting the component.

The test clicks the 4:3 preset and stops playback with `mStopPlayBtn`. It then drops a freshly made 64×32 JPEG. The photo's own aspect is wide, so if the preset were ignored the window would probably follow the photo, and the assertions would catch that. The test pins the stored prefs: "WindowsType" is "_4_3" and "PlayerWidth" is 960. It also pins the live screen at 960×720, so both persistence and the actual resize after reopening are covered. The waits give the preset click and the file load time to settle.